In the pipe output table, the specific heat columns (cp In, cp Out, cp Avg) and the residence time column do not convert units. A user who double-clicks the heading and picks kJ/kg-K or minutes gets the new unit label, but the numbers stay in Btu/lbm-R and seconds. The result is a table that is labelled wrong and misleading. These columns should convert like every other dimensional pipe output. For example, a cp of 0.2400 Btu/lbm-R should show as 1.005 kJ/kg-K, and 336.6388 seconds should show as 5.611 minutes.

The pipe output lookup returns a value and sets Kind, a ValueKindEnum that tells the converter which unit family applies. Most cases set Kind, for example density, viscosity, velocity, length and area. The three CP cases and OUT_PIPE_RESIDENCE return a value without setting Kind. In the conversion Select, an unmatched kind falls into Case Else, which returns Value unchanged. So these columns pass through raw whatever unit the user picks, while the header still changes to the new unit. That mismatch is the bug.

The fix has two sides. ValueKindEnum needs entries for specific heat and time, and the conversion Select needs matching cases. These should follow the kConductivity pattern, which sets F from a helper and lets the shared code after the Select apply it. For specific heat I will use Convert_To_Btu_p_lbm_R(Units), since Cp is held in Btu/lbm-R. For time I will use Convert_To_seconds(Units), since residence time is SafeDiv of a length in feet by a velocity, which gives seconds. Then each lookup case must set Kind to the new value. Both halves are needed: a kind with no conversion case still falls to Case Else, and a conversion case with no Kind set is never reached.

I considered two shortcuts. One was to reuse an existing kind, but no existing family has the units of specific heat or time. The other was to special-case the units inside each output case, as the energy branch does with its direct Return. That would scatter conversion logic around. The F-factor route keeps these two kinds consistent with conductivity and with whatever the code after the Select does.

I still need to check a few things. Convert_To_Btu_p_lbm_R and Convert_To_seconds must exist and recognise the exact unit strings the unit-change dialog offers, probably "kJ/kg-K" and "minutes". They must also return a factor in the same direction the shared division or multiplication expects. The unit-change form probably builds its list from the value kind, so it may need entries for the new kinds, and that needs a look. Residence time can come out as zero through SafeDiv when velocity is zero. Scaling zero is harmless. All three CP cases return the same Cp, so one Kind assignment covers inlet, outlet and average.

A test should build a simple model and add the "Specific Heat Inlet" and "Residence Time" columns through Output Control. It should run the analysis, then double-click each heading and pick kJ/kg-K and minutes. It should assert two things for each column: the header ends with the new unit in parentheses, and the first row shows the hand-computed value. Those values are 0.2400 × 4.1868 = 1.005 and 336.6388 / 60 = 5.611. Checking both header and value catches the exact failure seen today, where the label changes but the value does not.